The engines each check whether a mapped type's format is "unknown" against a different enum: SimpleDataType.CoreType, NativeFormat, ColumnTypeFormat or MetaColumnType. The VistaDB engine also calls a bare `Helper` whose meaning depends on which namespaces are imported. The goal is for every engine, VistaDB included, to check the one format enum the result's `Format` actually uses. Helper calls should resolve to the utility class without ambiguity, so that unknown types are reliably reported as ColumnType.Unknown.

In VistaDbEngine the type mapping ends with a check that always runs last. If `result.Format` equals SimpleDataType.CoreType.Unknown, it sets `ColumnType` to Unknown. That compares the format against an enum that probably isn't the type of `Format` at all. The Vertica engine makes the same check against this same enum, and the SQL Server, Sybase ASA and other engines against yet other enums, so I'm aligning them all on Meta.Model.DataTypeSizeFormat.Unknown. I'm writing the fully qualified name rather than adding a using, because another imported namespace could shadow it. For the same reason I'm qualifying the Helper calls as Util.Helper. These cover the 0x hex literal for VARBINARY and BLOB, the quoted GUID from ToGuid, and the default-value parsing (StrEqI for NULL, TrimWrappingBrackets). A bare `Helper` may collide with a class of that name in another imported namespace; that is probably the case, but I should still confirm it. I'm also dropping the Mysql, Oracle and Sybase usings, which look unused here and may be adding to the ambiguity.

None of the logic changes. Blank input or NULL in any case still returns the DefaultValue as constructed, and the dbo_ prefix handling stays as it is. The other engines need the same edits. Where they compared against NativeFormat.Default, I need to check that Unknown is really the intended sentinel. Tests should pin down three things. A type whose mapped format is Unknown must come back as ColumnType.Unknown. Binary values must render as a 0x hex literal and GUIDs as quoted text. "NULL" or whitespace defaults must return the untouched DefaultValue.